In the worker ("搬运工") merge-upgrade block, the local variables are named `dataFrom`, `dataFrom1` and `dataTo`. These names say nothing about what they hold, and they hide which entity each value belongs to. Rename them so that a reader sees at once which is the survivor's attack data, which is the survivor's unload data and which is the merge target's unload data. Behavior must stay exactly the same.

In the worker upgrade case, the code reads the surviving entity's AttackData into `dataFrom`. It sets `attack` from `torrevanWorld.cfgData.GetWorkerCfgData(levelData.level).realAttack` and writes it back. Then it reads the survivor's UnloadData into `dataFrom1` and the merge target's UnloadData into `dataTo`. It adds the target's `curStock` to the survivor's, caps the sum at the survivor's `maxStock`, and writes the result back to `entity`. The logic is fine. The problem is the naming. "From" and "to" suggest a direction of transfer that does not match the stock flow, which goes from the target into the survivor. The "1" suffix only exists to avoid a clash. I will rename them to `attackData`, `unloadData` and `targetUnloadData`, which mirror the component types and mark the one value that comes from `mergeData.mergeTarget`.

This is purely a local rename. The order of calls and the strict `>` comparison against `maxStock` stay as they are. So does the existing comment example of 7 + 6 capped at 10. No other code depends on these locals. The one thing to check is that the new names do not shadow anything else in the enclosing method, such as another `attackData` or `unloadData` declared in scope in other switch cases. No new test is needed. Any existing merge test should still see capped stock and the new level's attack.